When you delete the default build, the delete confirmation's note about which build Play will start next can name the wrong one. The delete then makes the first stable build the new default, not simply the next build in the registry. The note should name the build that will really become the default.

Right now `Next` picks the first entry in `Main.Service.Registry.Builds` whose Id differs from the build being deleted. The note uses it only when the deleted build is the default and another build remains. As the new summary comment puts it, the delete promotes the first stable build when there is one. So if a non-stable build sits ahead of a stable one in the registry, the dialog announces the wrong successor. I still need to look at where the delete picks the new default, to confirm the exact rule.

I keep the registry order and just prefer stable builds, using a stable sort: OrderBy on a boolean that is "not stable". Stable builds come first, each group keeps its registry order, and when there is no stable build it falls back to the first remaining one. Channel is judged by `UpdatePolicy.ChannelOf(b.Channel, b.Version)`, presumably the same helper the delete path uses, so the two stay in agreement. A test should cover a registry where a beta precedes a stable build, one with only non-stable builds, and one where only the deleted build exists, which should still give no note.